When a label schema uses the same name twice, for example a root attribute and an element further down that share a name, the field list stops partway. Fields that come after the repeated name never appear, and nothing tells the user why. Reading a second schema into the same instance can also cut the list short, because names from the earlier schema still count as already used. Every field in the schema should be listed no matter how names repeat, and each initialisation should start fresh so that one schema's names do not affect the next.

GetMySchemas walks the schema and records two things for each name. Every third-level element adds its maxOccurs to m_DicMaxOccurs. Root attributes, attributes on third-level complex types, simple third-level elements and level-two elements without an inline complex type each add a full path to m_DicFullPaths. All of these use Dictionary.Add keyed by the bare name. The constructor creates both dictionaries, and InitWithSchemaEx only resets m_strDefXMLData before calling GetMySchemas. It never clears the dictionaries, even though it replaces m_oAllPaths.

That gives two ways to fail, and both have the same cause. Inside a single schema, a name that appears twice makes Add throw. The catch at the bottom of GetMySchemas logs the error and the walk ends, keeping whatever entries were gathered up to that point. Across calls, keys left over from an earlier InitWithSchemaEx mean that re-reading a schema, or reading another one that shares names with it, throws on the first repeated key. In both cases the field list quietly comes out incomplete, and InitWithSchemaEx still reaches iRetVal = 0.

I will fix both. InitWithSchemaEx will clear m_DicMaxOccurs and m_DicFullPaths right before GetMySchemas fills them, next to where m_strDefXMLData is reset. That ties their lifetime to a single initialisation, the same way m_oAllPaths works. I will clear them rather than create new dictionaries so that they are still created in one place only, the constructor. Every Add into the two dictionaries then becomes an indexer assignment, so a repeated name overwrites the earlier entry instead of throwing. I could guard each Add with ContainsKey and keep the first entry, but that adds branches at five places. Keying by full path would remove the collision altogether, but GetUnboundedPath and probably other readers look entries up by the bare name, and those would all need a look and a change. Keeping bare-name keys keeps this change small.

There is a limitation to note. With bare-name keys, a repeated name now maps to the last path and the last maxOccurs read, so lookups for that name cannot tell the two occurrences apart. The walk completes, but GetUnboundedPath may answer for the wrong occurrence of a shared name. I will leave that open rather than present it as correct. The catch block stays, because other failures such as an unexpected particle type still end the walk there. I will reword its comment so it no longer names duplicates as a cause. The constructor comment and the comment at the root-attribute insert also need updating, since both describe the old throwing behaviour.

_oPathCollection is not affected. It already accepts repeated entries, and the same name still appears under different collection entries such as "Sheet\\Scale" and "Scale", so the visible field list will show both.

The test should use a schema where a root attribute and a later third-level element share a name, and where that element comes before a bounded field. Before the fix, the Add for the shared name throws and the bounded field after it never shows up. The test should assert the complete sorted field list, including both the attribute path and the bare element name, and check that selecting the bounded field still offers its three functions. That confirms the walk ran to the end and that maxOccurs lookups still work.